The WPS file generation class (RALRANORGenerateWPSFile) has no typed signatures for hooking in before its methods run. Extension code therefore cannot attach pre-handlers to any of them with proper type checking. Several application classes also offer methods with optional X++ parameters that C# callers can only reach by passing every argument plus the internal default flag. The goal is a typed pre-hook signature for every method of the WPS class, and ordinary shorter-argument entry points for those optional-parameter methods. The static Excel header helper should be callable as gcf, and its existing callers must keep working.

Today this file holds the static helper setExcelFields(ExcelWorksheets, MPWPSSetup). For each configured WPS column of the setup, it writes one header label onto the "Export" sheet, and it disposes the MPWPSColumns buffer in a finally block. After that comes the nested RALRANORGenerateWPSFileCoCHelper partial class. Nothing in the namespace describes a pre-invocation signature for the class's methods, so an extension that wants to run ahead of run, validate, pack or GenerateExcel has no typed contract to bind to.

The plan is one delegate type per method, declared as members of the same class next to the helper and named after the method with a Pre_Delegate suffix. For instance methods, the first parameter is the RALRANORGenerateWPSFile instance and the method's own arguments follow. Static members get no instance parameter: construct, description, main, getWPSAmountOrderList, attachDocFromMemoryStream, GenerateExcel, adjustWPSData and setExcelFields. Return types follow the methods, for example object[] for pack, List for getWPSAmountOrderList and NoYes for parmRecordCallerExist. textToFixedLenghtAdd keeps its misspelling on purpose, because the delegate name has to match the real method name. One delegate per method keeps each pre-hook strongly typed. A single general-purpose object[] delegate would be simpler, but it would lose that typing.

The helper is to be exposed as gcf. The reason for the short name is unclear to me, so I will keep the signature identical and change only the name. Its delegate still keeps the method name setExcelFieldsPre_Delegate with the same (ExcelWorksheets, MPWPSSetup) shape. Every call site that still says setExcelFields, probably inside GenerateExcel, needs a look and an update, otherwise the build breaks.

The other part of the work lives in the partial classes that hold the optional-parameter plumbing. Each method with X++ optional arguments already has a full-arity form that takes a trailing default flag. I am adding thin forwarding overloads. A call that leaves out the optional argument passes default(T) together with true. A call that supplies it passes the value together with false. This applies to parmRecordCallerExist, parmMPAccrPaymHeader, GenerateFixedLengthText, parmPresentDateList, validate and validateCore or validateImpl on several classes, parmUseDateCode, sendSMS with SDSOTPType, and generateCSV, uploadToSFPT and the private validateIntegrationSetup on the Kyriba service. Setters are the edge case: the one-argument parm overload must pass false, or the supplied value would be ignored and the getter path taken instead. uploadToSFPT leaves out two trailing strings and so passes two true flags. GenerateFixedLengthText forwards false, false, which I need to check against its real parameter list.

Tests should pin three things. First, each delegate's parameter list and return type match the method it names, including the presence or absence of the instance parameter. Second, gcf still writes one header per column and disposes the buffer. Third, the forwarding overloads pass the right flag, so a parm call with a value sets it and a call without one only reads. A compile pass over all callers of the renamed helper also belongs in the check.